The Autobot and Decepticon energon totals in a backend reply are read into Energon in two places: the DataManager response handler and the EnergonMap server-event handler. Each carries its own copy of the key checks and conversions, so they can drift apart. I want a single place that takes these totals from a reply, with the current behaviour kept the same.

Today DataManager checks that the response holds both KEY_ENERGON_AUTOBOT and KEY_ENERGON_DECEPTICON, then calls Energon.SetEnergon with both values converted through Convert.ToInt64. EnergonMap.HandleOnServerEvent repeats the same two key checks inside its success condition and repeats the same SetEnergon call. I plan to add a public static method on DataManager that takes the Hashtable. It returns false when either key is missing, and otherwise sets both totals and returns true. The bool lets EnergonMap keep it inside its condition, so it still saves only when the result is success and both totals were present. The order stays safe because of short-circuit evaluation: the totals are taken only after the result check passes.

After that, EnergonMap no longer needs System, so that using can go. In DataManager the save calls are left exactly where they are. A test should check three things. A reply with only one of the two keys leaves Energon unchanged and returns false. A reply with both keys sets AutobotEnergon and the Decepticon total. A failed result in EnergonMap does not touch Energon.